The individual customer card shows only a fixed set of plain fields. The credit rating and region declared on the customer model cannot be picked there, so they never get set from the card. The card should offer every field of an individual customer, with the proper pickers. It should hide fields that belong to organisation or project customers. Saving with an empty name must still be refused with "名称不能为空".

Today the form builds a PanelInfoFields from typeof(IndividualCustomer) and a hand-written list of property names, from "Code" through "Individual_Loves". OnVerifying hands off to that panel's Verify. Any property outside the list, such as one marked with an EMSModelEditControl attribute that names an enum or bilayer spec, is never shown. Adding names to the list by hand would not give me selectors. PanelModelEditor in INM already builds editors from those attributes and wires the selection controls, so I'm switching to it. FormOrganCustomer gets the same treatment.

The catch is that PanelModelEditor renders every property, including the Organ_ and Project_ ones that an IndividualCustomer won't accept. I'll add a HideFields(prefixes) helper on the panel that hides each label/editor pair whose editor name starts with one of the prefixes. I call it after Fill, since Fill presumably creates the controls. I won't rely on a Verify on the new panel. Instead I check for an empty Name in the form and write "名称不能为空" to StatusText, which means FormInfo's StatusText setter must become protected.

Editors will now be named after the property, so the existing tests that look up txtName or txtPhone have to use Name and Phone. The missing-name test has to read the status bar item instead of lblError. New tests should check that an Organ_ field's pair is hidden on an individual card, that credit and region can be picked, and that every spec the models name is listed in basic data.